Creating a MonInputPropertyAccessor forces callers to pass an enabler observable, even for inputs that should always be editable. Callers have to build a constant observable just to satisfy the constructor. The enabler should be optional, like the command observable already is.

The MonInputPropertyAccessor constructor takes a notifier, a get selector, a setter and an enabler, and hands all four to the MonPropertyAccessor base. It also takes an optional commandObservable that defaults to null and is stored as CommandObservable. The enabler is required, yet many input rows have no enablement rule. The simplest fix is to default enabler to null and pass it through unchanged. It already sits just before the optional commandObservable, so positional calls keep working. I prefer this to adding a second constructor overload, which would duplicate the base call.

The risk is in the base class. I still need to check how MonPropertyAccessor handles a null enabler. If it subscribes to the enabler directly, a null would throw, and the base would need to treat null as "always enabled". Callers that pass an enabler by name or position behave as before. A test should build an accessor without an enabler and confirm that it reports itself enabled and that get and set still reach the source.